When a player finishes an episode, the reward logic briefly sets the current level to -1 and relies on a later increment to reach 0. That transient invalid index is confusing and easy to break when the method is edited. The level should always hold a real index.

Right now, when the episode-completion branch runs, it marks the episode unlocked in UserPrefs.episodeUnlockArray and advances currentEpisode. It then sets currentLevel to -1, with a comment saying the shared increment below brings it to 0. Every path then adds one to currentLevel. The result is correct, but it depends on that increment always following. If anything that reads currentLevel is ever placed between the two steps, it sees -1.

I want each branch to set its own final value: 0 for a new episode, currentLevel plus one otherwise. An else keeps the increment to the non-episode path, and the sentinel comment goes. The unlockLevelsArrays update and UserPrefs.Save() stay as they are, and they still see the same currentLevel as before, so behavior should not change. A test should check two cases. Finishing an episode should leave currentLevel at 0 and the unlock count for the new episode at least 1. A normal finish should raise currentLevel by one, with the unlock count equal to the larger of the old value and currentLevel plus one.